Editing a customer, product, staff member or fixed asset leaves no trace of what changed. The audit screens that ask for an entity's change history have nothing to show. When an existing record is saved and one of its tracked fields has a new value, the system should keep the old value, the new value, who made the change and when. Each change should be retrievable by entity, record ID and field.

The shared save routine decides by ID. When GetID returns 0 or less it calls s.Save. Otherwise it calls s.Merge with no record of what the row held before. The history queries in BRAudit need a source, and this is the only place every business class goes through on update. I'd rather hook in here once than add comparisons to each SaveCustomer or SaveProduct method. Just before the merge, I load the stored copy with s.Get. For each tracked "Type.Property" entry that matches the item's type name, I compare the stored and new values as strings. If they differ, I save a DOAuditChange with the old value, new value, CurrentUserID and DateTime.Now.

I keep the tracked fields in one array whose index is the AuditChangeEntityKey value. That only works if the enum order matches the array exactly, so I still need to check the enum. The entity is found by dropping the "DO" prefix from the type name and parsing it as MellelixEntity. That needs a look for each audited type too. Inserts record nothing, and nothing is recorded if the stored row can't be found. Comparing as strings avoids problems with nulls and with different boxed types. BRAudit's stubs for the change queries, the event log and the locks need real bodies as well. A test should create a customer, rename it, save it again, and expect exactly one CustomerName change whose NewValue is the new name.